Code comments across the capture and telemetry code carry version markers such as "v1.3.1:" and ticket references such as "ADU-184:". These tags date quickly and mean nothing to someone reading the code today. Strip them so the comments describe only what the code does, without changing behaviour.

In CaptureService, several comments open with a release tag. The bounded write queue comment starts with "v1.3.1:". The MF pipeline block is headed "v1.4.7 UNIFIED MF PIPELINE:". The audio stream check starts with "v1.4.0:". TelemetryService does the same with ADU ticket ids on its doc comments and section banners, for example pending-update detection, first-frame latency, app_session_duration and the connect-attempt events. None of these prefixes explain the code. They only record when a line was written, and version control already tracks that. I remove only the prefix and keep the explanation that follows it.

Where a sentence used to begin after the tag, I capitalise its first word. The exception is a banner that begins with an event name like app_session_duration, which stays lowercase. Rewriting the comments more broadly is tempting, but it would make this change harder to review, so I don't. The change touches comments only, so behaviour cannot differ and no test is needed. A clean build is enough. Other files probably carry the same tags, so I should search the project for the "vX.Y" and "ADU-" patterns to catch the rest.